On line charts, the colors shown by this layer (probably the legend swatches) do not match the actual line colors, and outline and fill can disagree with each other. Each entry should show exactly the fill and outline colors of its series, whether or not ColorByRow is set.

Right now GetFillColor asks the color model for (i, 0, 0) when GetColorByRow() is true and (0, i, 0) otherwise. GetOutlineColor always asks for (0, i, 0). Meanwhile the line layer colors each series with (row, 0, 0). So for a line chart without ColorByRow, the fill comes from the column slot and the outline ignores the row, and neither matches the line. My plan is to pass the index in both the row and column positions, (i, i, 0), for fill and outline. That way the lookup gives the same answer whichever axis the color model cycles on. I am making the same change in the line layer, (row, row, 0), so both sides index alike. This is simpler than branching on ColorByRow in every place that reads colors.

GetColorByRow also has to report true when chart is a LineLayer. Line series are rows, so the rest of this class, which probably uses it to pick how entries are enumerated, should treat lines as row-based even when SimpleColorModel's flag is off. The cast to SimpleColorModel stays as it is. A test should render a multi-series line chart with ColorByRow both on and off and check that each entry's fill and outline equal the drawn line's colors. It should also check that column-style charts keep their per-column coloring. The other layers that call getFillColor still need a look to make sure (i, i, 0) does not shift their colors.